The block visualizer already declares named constants for the offset kinds that `CheckBlockOffset` returns. However, `CheckBlockOffset`, the switch in `createProgramInList` and the follow-up checks all still use the raw numbers 0 to 3, and the summary comment even says so. A reader has to map each number back to its meaning by hand, and a renumbering would silently break the layout. The file should read in terms of those named offset kinds everywhere, with the block layout left exactly as it is. The leftover cast on the block instantiation should also be tidied.

Right now `CheckBlockOffset` classifies a block id using a chain of `bd.isBlockTypeOf` checks. IF, REPEAT, REPEAT_WHILE and DEFINE_FUNCTION return 1. END_IF_REPEAT and END_FUNCTION return 2. ELSE_IF and ELSE return 3. Anything else returns 0. In `createProgramInList` the loop switches on that value. Case 1 calls `ModifyOffset`. Case 2 shifts the line left by `Xindent`, calls `ModifyOffset` and adds `YEndLoopSpecialOffset`. Case 3 shifts left and raises by `YElseIfSpecialOffset` for that line only. The inner loop over the remaining blocks on a line lowers and re-raises the y position when the value is 3. After the line, an extra `YLoopIfElseElseIfDefineSpecialOffset` is subtracted when the value is 1 or 3.

The constants `NO_OFFSET` and `ADD_OFFSET` are declared just under the summary comment, and probably `REMOVE_OFFSET` and `TEMPORARY_OFFSET` are too. Nothing uses them. The comment above them admits the switch and checks use the numbers directly. The real problem is that the meaning lives in two places. The producer and the consumers agree only by coincidence of literals, so changing a constant's value would not change behaviour, and changing a literal in one spot would desync the others.

I want every producer and consumer to go through the constants. Every `return` in `CheckBlockOffset` becomes the matching name. The three switch labels become `ADD_OFFSET`, `REMOVE_OFFSET` and `TEMPORARY_OFFSET`. The two `== 3` checks around `AddBlock` and the `1 || 3` check at the end of the line use the names. The code hints at a bigger option: turning the offset kind into an enum, since `CheckBlockOffset` is private and returns an int. But the constants are already there, and an enum would ripple into the field types and signatures around `blockOffset`. Using the existing `const int` values keeps this a pure readability change. It also works directly in `case` labels, because they are compile-time constants. The summary comment is then reworded so it no longer says the numbers are used directly.

The point I must check before touching anything is the values. `REMOVE_OFFSET` has to be 2 and `TEMPORARY_OFFSET` has to be 3, matching the literals I replace, or the layout shifts. `NO_OFFSET` and `ADD_OFFSET` are visibly 0 and 1. I also need to confirm that no other code in the file compares `blockOffset` or a `CheckBlockOffset` result against a literal, so no stray number is left behind. Since the value sets are identical and the switch keeps no default case change, the control flow per line should be unchanged, including END_FUNCTION mapping to the same kind as END_IF_REPEAT.

Separately, in `AddBlock`, the call is `Instantiate(blockPrefab, BlocksContainer.transform) as GameObject`. Since `blockPrefab` is typed `GameObject`, the generic overload already returns `GameObject`, so the `as` is redundant. Dropping it changes nothing at runtime, and I'll include it as a small tidy-up while I'm in the file.

For verification, a test should pin down that `CheckBlockOffset` returns the expected constant for each block kind: the four openers, the two enders, ELSE and ELSE_IF, and an ordinary command. A layout test should then build a small program with a nested if/else-if/else and a loop, and compare block positions before and after. The x indents and the y special offsets for end and else lines should come out identical, which is the whole guarantee this change promises.